The site component does not build against the current IFC library. Its code still calls members the library no longer exposes: the physical-model factory reached through the site, and the helper that wraps a single representation item into a shape representation. The component should compile again and keep producing the same site geometry through the library's current API.

The site component uses two members of the IFC library that have changed. When it collects a list of items, it reaches the Body subcontext through site.mPhysicalModel.Factory. For a single item, it calls IfcShapeRepresentation.faster. Other components already reach the database through the entity's Database property, for example product.Database. So I will get the factory from site.Database.Factory, and wrap the single item with IfcShapeRepresentation.constructBody. The call stays the same as before: one IfcRepresentationItem, cast from item.Value with as. I am not adding an overload or a shim that would keep the old names alive, because the rest of the project is moving to the new API in the same sweep.

Two existing guards stay. The helper can still return null, for example when the cast fails, so the null check before using shape remains. When the check fails, the site still comes out without a representation. I am dropping the comment that named faster, because it describes the old helper. The list branch still builds a shape only when items.Count is above zero. A test should check that a site built from one solid gets a Body representation and records its step ids. It should also check that an input that is not a representation item leaves the site without geometry and does not throw.